In the milk-total update in ButtonCanvas, the local that holds the difference between this run's milk and the saved best is named `temp`, so it is unclear what it means. It should be renamed to say it is the amount added to the total. Behaviour must not change, so saved totals stay correct.

When a run ends, the code compares `milkCollected` with the best saved under the scene name plus "Milk". If the new count is higher, it works out the difference into `temp`, adds that to "TotalMilk", and saves the new best. The comment above already describes this with an example: best 1, now 3, adds 2. The name `temp` only says the value is short-lived. It does not say that it is the increase over the previous best, and that increase is the whole reason the total never counts the same milk twice. This same kind of cleanup is going through the other scripts, where `temp`/`temp1` become `up`/`right` and other vague names are replaced.

I'll rename it to `gain` and leave the logic alone. The strict greater-than check and the order of writes stay as they are. The value is used only in the SetInt on the next line, so nothing else has to change. I could also cache the PlayerPrefs lookup or the scene name, which the code would allow, but that is a separate change and is not needed for clarity. A test should check that best 1 and now 3 gives a total increase of 2, and that an equal or lower count leaves both keys unchanged.